The screenshot helper in MainWindow that saves a window's content to a PNG is named as if it only serves the trial-expired dialog, yet nothing in it is specific to that dialog. Give it a general name so other screenshot steps can reuse it clearly.

Today CaptureTrialDialog takes any Window and an output path. It casts the window's Content to FrameworkElement and renders it, with width and height rounded up to whole pixels. Its one visible caller is the callback passed to ShowTrialStartupNotice, which writes trial-expired-dialog.png and then closes the dialog through the Dispatcher. The name ties a generic capture routine to one dialog. That misleads anyone writing other screenshot steps, and these partial MainWindow files are growing more of them. Renaming it to CaptureWindow fixes this without changing any behaviour. A second wrapper would only duplicate it.

I'm only renaming it, so the signature, the parameter named dialog, and the body stay as they are. MainWindow is split across several partial files, so I still need to search them all for other references to the old name. The rendering assumes Content is a FrameworkElement, and any new caller has to meet that. A check should confirm that trial-expired-dialog.png is still produced with the same pixel size and that the dialog still closes afterwards.